On the settings/feedback screen, the command that submits the user's feedback, including the description text and any attached image, is named as if it only sends an image. The name misleads anyone reading or testing the settings view model about what the action does. Give it a name that reflects submitting feedback, and update callers and tests so they keep exercising the same behaviour.

The settings view model exposes a command that tests run to submit feedback. That one command covers the whole flow. It rejects an empty description with "提示|反馈意见不能为空". It rejects text longer than 300 characters with "反馈意见超出长度，最多300字". It accepts exactly 300 characters and shows "反馈成功". When a preview image was added through AddImageCommand, it also sends that image. Its current name, SendImageCommand, suggests image upload only, yet the tests show it posts content even with no image attached. I'm renaming it to SendFeedbackCommand. Adding a second command alongside the old one would leave two entry points for one action.

This is a rename only, so the behaviour must not change. The validation messages, the length bound and the success dialog all stay as they are. In the view model, the property and its backing command or handler need renaming. Any view binding that refers to the old name probably exists and needs a look too, since a stale binding would quietly leave the button dead rather than fail to compile. In the tests, I'm swapping each call site. They already pin the important cases: an image submission, repeated empty submissions raising two "not empty" dialogs, no feedback longer than 300 characters being recorded, and a 300-character submission arriving intact in the content field.